When a bag mapping session is exported to PDF and the player uses metric units, the averages row in the results table shows the wrong roll value. Carry and total appear in metres, like the per-shot rows, but roll is converted a second time. The export should show every average in the player's current distance units.

In the bag mapping PDF export, the averages row rounds point.AvgCarry and point.AvgTotal directly, but it passes point.AvgRoll through UnitsConverter.Instance.GetDistance before rounding. The comment there says carry and total are rounded raw while roll is converted first, which treats the mismatch as intended. The roll figure is probably already in the current distance units, the same as carry and total. If so, the extra GetDistance call converts roll twice in metric mode, so the roll average no longer matches the shot rows beside it. The simplest fix is to round AvgRoll raw, the same way as its neighbours, and update the comment to say all three are already in current units. I leave AvgOffline alone. It still goes through GetDistance, and I should confirm separately whether that is right.

To pin this down, a test plays a bag mapping with one driver point and leaves after the first club. It then switches the player to metric units, opens the history entry, exports, and checks that the averages row reads 219 carry, 15 roll and 234 total, consistent with shot rolls of 15, 15 and 16 m. The test also checks that a single club shows a gap of 0.0 m.